In the entry edit grid, two things go wrong. Editing a cell whose value is empty (null) crashes the form instead of being treated as an empty value. And after a new row is rejected by validation, typing a code into that same row no longer behaves like new-row entry. The user should be able to correct a refused new row and continue normally.

In the cell-value-changed handling, both branches turn the edited value into a string with by.Value.ToString(). When the grid passes a null value, for example a cleared cell, that call throws. Convert.ToString returns an empty string for null. That is better than adding null checks at each call site, because the else branch already compares @is with string.Empty. An empty input probably flows through the same way a cleared string would, though I still need to check what alnn.sey does with an empty @in.

In the row-validation handler near the end, alod is cleared every time, valid or not. alod marks new-row mode, which InitNewRow sets. If validation refuses the row, the grid keeps it as the new row, but alod is already false, so the next code typed into it is handled like an edit to an existing row. I will clear alod only when by.Valid is true. A test should check two things: a null cell value no longer throws, and after a refused new row, alod is still true when the next code is entered.